The e_Misc branch of the network packet handler is hard to read. The pause condition and the give-up condition each sit on one very long line, with a long explanatory comment trailing off the end. Reviewers have to scroll sideways to follow the logic, and this code is about to be touched again for the work on losing the opponent mid-match. The wanted outcome is the same handling laid out readably: comments placed before the statements they explain, and conditions wrapped. Pause, give-up and disconnect behaviour must stay exactly as it is.

In the e_Misc case, the handler reads a state byte. If the other peer sent e_Pause, or sent e_None while either m_OtherPeerState is e_Pause or CGameSys.m_Pause is set, it sets CGameTe.m_NewPause to 1 for a pause and 0 otherwise. It then calls SetOtherPeerState. If the state is e_GiveUp, no winner is set yet, and the m_NwTrialTime condition holds, it sets m_WinMatch to 1 or 2 depending on m_Hosting. An e_DisconnectAll state instead goes to ConnectionLost. Both guarded statements carry their reasoning as trailing comments on already long condition lines, so the code reads worse than it needs to. Nothing here is wrong; it is only the layout.

I move each comment above its if and split it over two lines. I break each condition at a top-level || or &&, leaving the inner parenthesised groups whole so the precedence cannot shift. I keep the comment text as it is, because it records why an e_None from the other peer clears a pause here and why a give-up at the trial's end does not count as a win. The else-if for e_DisconnectAll must still attach to the give-up if. It does, since only comment lines come before that if, and nothing sits between its body and the else.

Related work in CGameTe makes a host that lost its opponent during the match listen again, calling CNetworkSys.Host with m_Port when the status is e_Error. That is why I am tidying this handler now, but this file needs no logic change for it. A test should check that the handling is unchanged. An incoming pause should pause this peer, and a later e_None should resume it. A give-up should award the match to the right side, but only when m_WinMatch is still 0. e_DisconnectAll should still reach ConnectionLost.